Several node test classes each carry their own private copy of the helpers that build a node block in the script text format and a Debug.Log print node. The copies have drifted: they differ in indentation, in position values, in whether a bare type name gets the CytaZa namespace, and in how the print node chains onward. I want one shared way for scene-based tests to write nodes and print nodes, with the UI node tests using it. The UI tests should still build the same graphs and make the same assertions as before.

Today UINodeTests has its own static Node. It prefixes a bare type with "CytaZa.", indents every line with a tab, always emits an onFinished pointing at id + 1, and sets the position to id * 100. Its Print wraps Node around ReflectionCallMethodScriptAction with UnityEngine.Debug and Log(object), so every print also chains to id + 1. VersioningTests, the toy tests and LocalizationNodeTests each define near-identical Node and Print helpers of their own. Some of those use a fixed '0,0' position and no namespace prefix, and their Print has a different onFinished rule. The BLE tests have yet another Node, which prefixes "RenroFen.ScriptingNodes.". The duplication is the problem. Each copy is slightly different, so a fix or format change has to be made in several places.

I am moving one Node and one Print into the Scene base class as protected statics. Node writes id, type, the given port lines and a position of id * 100, and gives a bare name the CytaZa prefix. It does not add onFinished, because some nodes chain through onTrue, onEvent or nothing at all. Print takes an optional next and writes an empty onFinished when next is 0. That matches what the versioning and toy copies already did, so I take their behaviour rather than the UI one. Scene needs System.Linq for Select.

In UINodeTests I can't keep a static Node with the same signature. It would hide the inherited one, and it would keep adding onFinished that the shared version leaves to the caller. I rename it Step. Step calls the inherited Node with the props plus an appended onFinished of id + 1. The port order stays the same as before: props, then onFinished, then position. I use Append over the params array, which keeps it short. Each Print call in the UI tests now passes id + 1 explicitly as next. That keeps each test's graph identical, including the final node pointing at a node id the test never defines. I preserve that rather than change behaviour in a refactor.

There are some edge cases. The tab indentation goes away, and LocalizationNodeTests loses its tabs too. The script parser has to accept either, which I believe it does, but I should confirm. The UI IsPointerOverUI test passes the full "CalmUI.ScriptingNodes..." type, and it has a dot, so it passes through unprefixed. The versioning and toy tests pass full "CytaZa.X" names, so the prefix rule doesn't touch them. Their positions move from '0,0' to id * 100, which probably doesn't matter for execution, but it's worth checking that nothing reads position. The check changes from Contains(".") on a string to Contains('.') on a char. The result is the same for these inputs.

Other files follow the same pattern. VersioningTests and the toy tests simply drop their copies, since their call sites already pass next. LocalizationNodeTests drops Node and Print, keeps Action on top of the inherited Node, and gives every Print an explicit next of id + 1. The BLE tests get a small Ble wrapper that adds the RenroFen prefix, and their full-name calls keep using Node directly.

For tests, the existing assertions are the pin. If the UI tests still log "Hi", "1", the red colour, "2", "0.25", "False", "-123", "True" and "False", and the state checks hold, the generated scripts are equivalent. The localization sequence, including the event test that expects an empty log until the next update, should also pass unchanged.